Two gaps in the bag and refine screens. When a worn item reaches its rank's refine limit and the player presses rank-up without the required items, the game shows "0/2" and a "not enough" message. The player then has no way to obtain the missing items from there, so the item stays capped. Separately, tapping an item in the bag's item tab shows nothing. Players should be able to buy the missing rank-up items with diamonds and then rank up. They should also be able to open a bag item to see its name and count, and sell it for gold one at a time. When the last one is sold, it should disappear from the bag.

The existing refine test stops at a dead end. Two 1000-gold refines reach the first rank's limit of 2. Rank-up then shows "num 0/2" and the short popup with LOCAL_CS_TEXT_OLD_66. Nothing after that is exercised, because nothing lets the player act on the shortage. I want the scenario to continue. The player taps the add button on the RankUpItem clone, buys two stones with btn_diamondTip inside ItemFromDetailPopup, closes it, and presses rank-up again. The RefinePopup's refineLevel should then read label_nextLevel "3", which proves the limit moved on. I'm renaming the test to say it ranks up with bought items instead of only needing them.

For bag items I'm adding a detail window that takes an "ItemInfo" through the hash. It shows the icon, LocalName and the count from User.Me.CurHero.ItemInfoList. It has sell and "from" buttons. Each closes the detail and opens SellItemPopup or ItemFromDetailPopup with the same ItemInfo, so there's only one acquisition path to maintain. The sell window sells exactly one unit per press. It adds GoldPrice to Gold, calls SaveCommonData, and removes one through AddNewItem(itemInfo, -1, RewardSourceType.Other). I could have added a quantity picker or a sell-all. Going one at a time keeps the popup trivial and reuses the existing item-change path instead of touching ItemInfoList directly.

The edge case is the last unit. After the decrement I check for a count of zero or less and close the window before RefreshUI runs, so it never reads a count for an item that is gone. The bag's item page also has to drop the entry. I still need to check whether it rebuilds when items change or whether I have to trigger that myself. The bag item cells, the prefabs for both popups, and their registration with MMUIManager have to exist under the names the test clicks.

The new test uses the offline reward to get two stamina potions, priced at 500 gold each. It opens BagItem_0_0 and checks label_name "Stamina potion". It sells once and checks that label_num reads "1". It sells again and expects "no such object: SellItemPopup". Finally it asserts that BagItem_0_0 no longer appears after the last "itemPage" dump. Both tests also keep asserting exit code 0 and no exception in the log.